When reading a fixed-format NASTRAN bulk data file, a line shorter than the full card width (such as the closing ENDDATA) keeps field values from the card before it. A FORCE card just before ENDDATA is then applied twice. Short lines should read as blank fields.

The slicing loop fills sData by calling sLine.Substring(i * 8, 8) for each of the ten fields. Substring throws as soon as a field runs past the end of the line, and the empty catch stops slicing there. The problem is that sData is not cleared between lines. Any field at or after the point where slicing stops keeps whatever the previous line put there. ENDDATA has fewer than eight characters, so it fails at field 1 and leaves every slot holding the FORCE card. That card is probably then treated as a second boundary condition. The same cut also drops a partial last field on any short line.

I could clear sData before each line, but padding the line to 80 columns with PadRight fixes both problems. Every field then exists, and missing columns read as blank after Trim. Lines of 80 or more characters slice exactly as they do today. The catch stays in place. A test should convert a mesh ending in FORCE then ENDDATA and check for exactly one boundary condition, with Y force -10.0.